Two local lists in the site data code are named allcombofirstyearlist and alcombosecondyearlist, which is misspelled and says nothing about "years". They actually hold distinct parameter names. Rename them so the check that decides whether extra rows are added is easy to read and maintain.

Right now the code builds two lists of distinct ParameterName values: one from model and one from CombinedList. It then adds extra rows from RefsiteDataList only when the first count is larger than the second. The nearby comment says this happens when some parameter lacks a current-month row, and those rows show "-" for the current value. The names allcombofirstyearlist and alcombosecondyearlist point to year comparisons, and one of them is misspelled. A reader could easily misread what the comparison is guarding.

I'll rename them to allParameterNames and combinedParameterNames and update the one condition that uses them. This is only a rename. The Select/Distinct/ToList logic and the greater-than comparison stay exactly as they are, so behaviour is unchanged. I'll still check that nothing further down the method refers to the old names. Any existing test should pass without modification.